The main window no longer builds. Its other parts use per-document bookkeeping and assistant-autosave members that no part of the class declares. These cover a marker for documents that may be saved without asking the export gate again, a record of which documents already had their SIGEF zone asked this session, the ordered backlog of heavy document changes awaiting display, the lazily created assistant engine, and the periodic handling of autosave files for drawings the assistant made. The window should compile and run with these behaviours intact.

The other parts of MainWindow already use these members: export-gate bookkeeping per document, the one-time SIGEF zone question, a queue of heavy DocumentChange values drained for display, an AssistantEngine made on first use, and a timer that gathers assistant autosaves. No part declares them, so the build fails. I will add them to this part of the partial class rather than scatter them, and group them under a comment saying they are fields no other part declares. Some other parts now use field names like fVZ and fYI whose meaning is unclear to me. I am leaving those alone here.

For the per-document records I will use ConditionalWeakTable keyed on Document rather than a HashSet or Dictionary. A closed document then drops out on its own and is not kept alive by the window, and I do not need any cleanup on close. The heavy changes must stay in arrival order, so a plain Queue fits. The assistant field is nullable because it is built on demand.

For the autosave side, the tick handler only forwards to CollectAiAutosavePaths. That method and AiAutosaveFolder are presumably declared elsewhere in the class, and that still needs a look. Listing pending autosaves must cope with a null folder or a missing directory and return an empty sequence. Each entry pairs the path with its file name without extension as a label. Deletion skips a file that is already gone. It catches only IOException and UnauthorizedAccessException and logs them through AppLog, so a locked file cannot break the timer; that needs the Services namespace. Tests should cover three things: the empty result for a null or missing folder, a quiet no-op when deleting a missing file, and a logged warning rather than a throw when deletion is refused.